The catcher reward's update and touch handling use double-negated conditions, such as "not less than" and "not equal to null", which are awkward to read. Rewrite them as direct comparisons so the fall and touch logic reads clearly. Behaviour must stay exactly the same.

In Minigame_CatcherReward, the update path checks `!(ellapsedTime < timeToReachTarget)` to decide that the fall has ended. Inside that branch, the sentinel value 1000.0f, which Touched sets, sends the reward away once. Touched itself guards the listener call with `!(touched == null)`. Both conditions are correct but read backwards. I am turning them into `ellapsedTime >= timeToReachTarget` and `touched != null`.

For floats, `!(a < b)` and `a >= b` differ only when one side is NaN. The negated form is true for NaN, and `>=` is false. ellapsedTime can probably not become NaN in normal use, but I still want to check how it is accumulated before I treat the two as equivalent. The null check is a straight equivalent, apart from any custom equality operator, and a delegate has none that matters here.

The existing comments about ordering stay valid, and nothing else depends on how these conditions are written. A test should pin down three things. The reward stops at the target once the time reaches timeToReachTarget. Touched calls a subscribed listener and is harmless when there is none. After a touch, the reward moves off once.